When a user confirms the first receipt from a supplier, the layout learned during that confirmation should be reused. The next receipt with the same layout should then open already recognised, with both positions read and no open tasks. Today that carry-over is not covered by any test.

The flow I want to pin down runs across two receipts. First the receipt is put into the service with ImDienstGehalten and opened. The user confirms the header and the positions and runs the main action. That should mark it Erledigt and, as a side effect, save the layout that was taught. The second receipt, "1002", then goes through the same path. It should not show the checkmark state, since ZeigtHaken is asserted false, and its Aufgaben should be empty. Both positions should be extracted straight away, without the user placing any points.

I'm writing this as a test next to the existing PruefenTests cases and reusing the Oeffne and Datenordner helpers. I pass erster.Meldung into the Erledigt assertion so a failed save shows the reason. Whether the layout is actually stored during creation still needs a look in the saving code. If it isn't, this test should fail, and that failure is the gap it is meant to expose.